Changing BasePath on the client pool at runtime doesn't work reliably. Idle pooled clients that have already sent requests can't take a new base address. Clients that were in use during the change still come back into circulation pointing at the old address. After a change, every client handed out should target the new base path.

Today the BasePath setter stores the new URI, marks in-use clients to be disposed when freed, then walks _availablePersistentClients and assigns BaseAddress in place. An HttpClient probably refuses a BaseAddress change once it has sent a request, so repointing a warm idle client likely throws or leaves it stale. The free path is also incomplete: it only disposes a client when _acquiredNonPersistentClients.Remove succeeds and never consults _disposeOnFree. So the mark has no effect, and a client acquired before the change probably goes back to the pool with the old address.

Rather than repointing in place, I'll pop and dispose every idle persistent client, then call CheckAndManagePersistentConnections outside the lock. It probably refills the pool at _basePath, though I still need to check how it locks. In the free path, if the client isn't a non-persistent one, I'll remove it from _disposeOnFree under its own lock and dispose it when found. The local named persistent really means "dispose this one", which is confusing but workable. Tests should cover three things: a BasePath change after requests doesn't throw, later acquisitions use the new address, and a client held across the change is disposed on free rather than reused.